The intro-to-gameplay hand-off in ControlScene uses a boolean called `star`. The name says nothing about what it tracks, and it reads like a typo for "start". It should carry a clear, descriptive name so the scene's audio sequencing is easy to follow and maintain.

Start plays the `dougla` clip and sets `star` to true. Each frame, Update checks whether `star` is true and the audio has stopped. When it has, Update switches to the `corre` clip, clears the flag and starts `timeEnableTrilha(2)`. The comment already explains that the flag makes the hand-off run once, but the name `star` hides that meaning. It actually means "the intro clip is still the one playing". So I'm renaming it to `introTocando`, which matches the Portuguese naming used elsewhere in the class, such as `trilhaSonora1` and `timeEnableTrilha`.

This is a pure rename. The field is private, since it has no access modifier, so no other code or inspector serialization depends on it. I update the declaration, the assignment in Start, the condition and reset in Update, and the comment. Behaviour stays identical, so no new test is needed. A quick play-through confirming that the second clip starts once after the intro is enough.